The console code, such as the restore wizard, reads a history database's account, connection and enabled flag as properties, and needs to know whether a history belongs to the registered storage account itself. DatabaseBase only offers getter methods, so the console cannot build against it.

DatabaseBase stores its account through SetConnection and SetEnabled and exposes it only through GetConnection and GetEnabled. The console refers to the same state by other names. RestoreWizard, for example, now reads owner.Account.ID. Other catalog types such as SystemImageBackupCatalog and BackupRoot2 are gaining their own console-facing aliases. I add read-only properties that simply delegate to the getters: Account and Connection return GetConnection(), and Tag returns GetEnabled(). Keeping the getters as the single source avoids duplicating state, and existing callers of the methods keep working.

The console also needs to tell whether a history is for the registered account or for a copy of it under another backup prefix. A matching ID is not enough, because a copy probably carries the same ID. So ConnectionOwner looks up EngineSettings.Instance.GetAccountByID and compares the result to our connection with ==. I still need to check whether BaseConnection overloads ==, since the check relies on a reference comparison. A null connection has to yield false, not throw. Tests should cover four cases: null gives false, the registered instance gives true, a distinct instance with the same ID gives false, and an unregistered ID gives false.